In the friend system, the list cell tips button gets removed for the add-friend list but stays on the search results list, where it does not belong. The search list should drop that tips button the same way the add-friend list does.

After fetching the friend count data (FCount) from m_FriendDB, the cell manager destroys n_ListCellTipsButton in two cases: when the button exists and FCount.n_Amount is nonzero, or when n_ListType is AddFriendUI. So for AddFriendUI the button always goes, and for other list types it goes only when the count is nonzero. In SearchUI with a zero count the button survives, so search results can show a tip that makes no sense there. The fix is to give SearchUI the same unconditional treatment as AddFriendUI by adding it as a third alternative in that condition. I'm not restructuring the expression, because it already lists the list types whose cells never show the tip.

One edge case: since && binds tighter than ||, the null check covers only the count branch. The AddFriendUI and SearchUI branches can call Destroy on a null button. That probably does nothing in Unity, but it is worth confirming. A test should check that a SearchUI list has no tips button whatever the friend count is, and that the behavior of the other list types stays the same.